The ProgressWCancel dialog and the DoubleProgress dialog each carry their own copy of the same logic: a Deinit that arrives before the dialog is shown is held back and run once the dialog's modal loop is up, and that state resets when the form is hidden for reuse. The two copies can drift apart whenever someone fixes one and forgets the other. I want a single shared implementation of this behaviour, with each dialog keeping exactly the behaviour it has today.

Right now ProgressWCancel keeps m_syncShown, m_bShown and m_bDeinitPending. Deinit locks the sync object and, if the dialog isn't shown yet, sets the pending flag and returns. OnVisibleChanged posts OnDialogShown through BeginInvoke when the form becomes visible and has a handle. That posted call marks the dialog as shown, takes the pending flag, and runs Deinit_Do if it was set. When the form turns invisible, m_bShown goes back to false, so the next Init waits again. The DoubleProgress dialog has the same fields and methods, almost line for line. This is duplication, not a behaviour bug.

I'm moving this into a small internal class, PendingDeinit, that owns the lock and both flags. It gets Defer(), which returns true when the Deinit has been kept for later, and VisibleChanged(form, deinit), which does the posting and the resetting. I'm using a class rather than a shared base form because the two dialogs already derive from their own bases, and composition leaves those bases alone. Passing Deinit_Do as a delegate keeps each form's own hide or close logic in the form.

Each dialog's field keeps its per-instance lifetime, and the posted lambda closes over the helper's own state, so the semantics shouldn't change. The comments move into the helper. Both dialogs have to change together. Tests should cover three cases: a Deinit issued before the dialog appears still hides it once it is shown; a Deinit after it is shown still runs straight away; and after the dialog is hidden and reused, an early Deinit is deferred again.